Creating a Courier Guy parcel-post shipment fails badly when the carrier returns no quote, for example when no place is given. The request ends in a 500 error, and a shipment record may be written with nothing behind it. The call should instead return an empty (null) result and store no shipment. Label uploads also need fixing. When a collection has several label files, each one overwrites the previous one. A failed SFTP upload is only logged, so the caller never learns the label is missing.

Right now the create method calls requestQuote and reads objClientResponse.errorcode straight away. When there is no quote, the result is probably null, so that read throws. Even when it gets past that point, AddShipmentDetails runs and results[0].labelsBase64 is read before the null/errorcode == 0 guard, which sits later and only wraps the SFTP upload. So a missing or failed quote either crashes or saves shipment details for a collection that was never created. I'll null-guard the error-logging branch and move both AddShipmentDetails and the label read inside the existing success guard. That way nothing is stored unless the response is present and errorcode is 0. I prefer this to keeping AddShipmentDetails outside and making it tolerate null, because a failed quote should leave no trace beyond the logged error. The method still returns objClientResponse, which will serialize as null.

In UploadtoSftp, every file in the loop gets the name OrderDetailId.pdf, so later labels overwrite earlier ones. I'll keep a running counter. The first file keeps the plain name so existing consumers still find it, and the following files get _2, _3 and so on. The catch block only logs the exception. I'll rethrow after logging so the failure reaches the caller, and the finally block still runs to clean up the client.

The test that expected a 500 for the no-place case needs updating. It should now assert that the response is a JSON null and that no stored shipment carries that order's reference. That pins down both the missing crash and the missing record. A multi-label collection could later be covered by checking for the suffixed file names.